The parameters of GetTotalSecondsTest are called f1 and f2, and they say nothing about what they receive. Nearby there are misspellings like "partion" and "outoutPin". I want descriptive, correctly spelled names across the interface, the implementation and the tests, so callers can tell what comes back without reading the body.

Right now GetTotalSecondsTest takes ref strings f1 and f2. When GetRecordInfoList returns a non-null list, f1 gets the filename that was passed in. f2 gets lists[0].FileName, but only if the list has at least one entry. The interface doc and the inline comment have to explain this because the names don't. I'm renaming them to requestedFileName and firstFileName, since that's exactly what they hold. I'm also fixing partion to partition and outoutPin to outputPin in the interface and the class. The behaviour stays the same: this is a pure rename, not a signature or semantics change.

The test TotalSecondsTestFindsTheNameIgnoringCase uses f1 and f2 as locals. I'll rename them to match so the assertions read clearly. It still checks that 1815 comes back for "c/NEWS.TS" against a "C/news.ts" list, that requestedFileName holds the requested casing, and that firstFileName holds the stored one. With an empty list it still expects 0. Other callers that use the old names probably need a look.